The shader-parameter code passes hit and displacement counts to the material with explicit casts to float. SetFloat already takes an int through implicit conversion, so the casts are just noise. This is a readability cleanup that should leave behaviour unchanged.

In two places the component writes a list count into a material float property: `_ExpansionDistancesCount` from `mHitDirections.Count`, and `_DirectionalDisplacementParameterCount` from `DirectionalDisplacementParameters.Count` inside `SetShaderParameter`. Both calls on `mMeshRenderer.sharedMaterial.SetFloat` cast to float explicitly. C# converts int to float implicitly, so the cast adds nothing. The value that reaches the shader is identical either way. Counts here are small, far below where int-to-float loses precision.

I could switch these to SetInt, but I'm leaving the call as SetFloat. Material int properties in Unity are stored as floats anyway, and changing the setter could interact with how the shader declares these properties, which I'd need to check. Dropping the redundant casts is the minimal cleanup. The surrounding logic stays as it is, including the w = -1 marking of unused slots. No new test is needed beyond confirming that the effect still renders the same and the project compiles.